When the big-data platform rejects an upload with a non-zero errcode, the clean-data upload loop logs the error but treats the pass as a success. It resets its failure count and resends the same batch every second. Rejections should count as failures like any other error.

Right now in DECleanDataUploadService, a response with a non-zero errcode only goes through Logger.Error. The rows stay unsent, and control falls out of the inner branches to the point after the loop body where failCount is reset to 0. The catch block that handles real failures never runs. So a batch the platform keeps rejecting gets retried every second, with nothing counted and whatever failure handling the catch does never reached.

The simplest fix is to throw right after logging the rejection. The existing catch (Exception ex) then handles the pass exactly as it handles other failures, and the failCount = 0 line only runs for passes that did not throw. I keep the detailed Chinese log line, and the exception message carries the table name and errcode. The catch probably logs again, so I should check that the duplicate logging is acceptable. I also need to update the comments on both spots. A test should pin down two things: a stubbed rejection response increments failCount and does not reset it, and a zero errcode still resets it.